The snapshot revert button should stay disabled when the active simulation's last saved or reverted snapshot has not been solved. Reverting to a snapshot that was never solved makes no sense, so this behaviour should be pinned by a test in the snapshots group view model tests.

SnapshotsGroupViewModel works out IsSnapshotRevertButtonEnabled when the data model raises PropertyChanged for "ActiveSimulation". The existing tests check other group state, such as Status being "Pass", but nothing covers a last-saved snapshot with IsSolved false. The only change I am making is a new test, so I still need to check that the current logic actually looks at IsSolved and does not just check that a snapshot named by LastSavedOrRevertedSnapshotName exists.

For the setup I mock IClientDataModel. OpenSims returns an empty ObservableCollection. I build a real Simulation with a single snapshot "Base", set IsSolved to false, and point LastSavedOrRevertedSnapshotName at it. Then I set ActiveSimulation, construct the group with a null first argument, and raise the property change. The assertion is that the button is off. Because the snapshot is present and is the last saved one, the only thing that can disable the button is its unsolved state.